The installation screen in the customer module is out of step with the rest of the app. It still marks new meters, feeders and transformers with the old "create" process value, and its save step checks for that value to decide whether a new installation is activated. Other screens and the new list pages now use the shared "add" value, so a new installation opened that way can slip past activation, and the file still imports an authorization namespace it should no longer need. The screen should use the same add mode as everything else.

The installation interface opens three sub-dialogs through ModuleManager.Instance.GetDialog: newMeter-style code for a Meter under AuthKey.Meter, newFeeder for a Feeder and the transformer creation for a Transformer, both under AuthKey.Transformer. Each passes GeneralProcess.Create as the process flag. In the save path, after Write(), the RunAsync body checks Flag == GeneralProcess.Create and, when it matches, calls InstallationAPI.Instance.Activating(Model). Any other flag takes the other branch. The file also imports Zentalia.Base.AuthorizationService, probably only for AuthKey.

The new list pages pass a GeneralProcess flag to their dialogs, and the rest of the app now uses GeneralProcess.Add for a new record. If this screen keeps comparing against Create, an installation opened in add mode fails the check and is saved as an edit without being activated. That is a silent behaviour bug. I could accept both values in the check, but that keeps two names for one meaning. I'd rather use Add everywhere: in the three GetDialog calls, so the sub-dialogs open in the mode they now expect, and in the Flag check.

The AuthorizationService import goes too. AuthKey.Meter and AuthKey.Transformer are still used here, so they have to resolve through another import, probably Zentalia.Base.Helpers or the domain enums the new pages use. I still need to confirm that, and check whether Create still exists on GeneralProcess. Other callers that open the installation dialog, or that compare against Create elsewhere, need the same change. A test should pin down three things. An installation saved with the add flag goes through Activating. One saved with an edit flag does not. The meter, feeder and transformer dialogs are requested with the add flag.